Making a user through the item classes leaves the program not knowing that user. A new USRINFO item is saved, but it has no DORNENO_USER row holding its rights. So the person cannot be found as a user until someone adds that row by hand in SQL, as the test helper does today. Creating a USRINFO item should register the user fully.

Today the user item class only has its two constructors, so NewItem is the base behaviour. That writes the ITEM row and nothing else. The DORNENO_USER row, keyed by the user key with the item key beside it, never gets made, and DornenoUser has nothing to find. I want the user class to override both NewItem overloads. The one without a key gets a fresh key from DornenoGlobal.DornenoGetUID. The one with a key calls the base four-argument NewItem, and when that succeeds it inserts the DORNENO_USER row with USER_KEY and ITEM_KEY both set to the item key. Rights stay at their defaults. The caller fills TEXT7 and the name fields and commits.

I'm doing this in the item class rather than in a separate registration helper because then every path that creates a USRINFO through the factory gets it. The test helper AppWithUser can drop its raw inserts, create the user through the item, and only update ADMIN_RIGHTS. The user-name lookup should also compare in upper case on both sides. A test needs to create a user under USERMENU, set TEXT7, FIRSTNAME and SURNAME, commit, and check that DornenoUser finds the item key and the full name.